The wandering character driven by Nhanvatdichuyen heads for grid cells measured from its own script object, not from the game grid. Unless that object sits exactly where the grid sits, the character walks to the wrong places and may never register arrival. It should walk between real grid cells.

Each frame, Nhanvatdichuyen takes the chosen cell's centre from GameManager.instance.NodeToCenterLocalPos(x, y, 0). That is a local position in GameManager's space. The code then turns it into world space with this script's own transform.TransformPoint. So the target is right only when this object's transform matches GameManager's. Any offset, rotation or scale moves every target off the grid. The arrival test also compares distance with == 0, so checkvitri may not get set as intended and the next step may not be picked.

The fix is to convert with GameManager.instance.transform.TransformPoint, the space the local position belongs to. I must use the same converted point in both the arrival check and the MoveTowards call so they agree. Nhanvatcontroll probably has the same pattern and still needs a look. A test should place the script on an object offset from GameManager and check that the character ends up on GameManager's cell centres, matching FindNodeInMaps.